Settings are saved to the registry but never read back, so every start falls back to the defaults for refresh rate, window size, opacity and the deleted/hide options. Two accounts with the same name overwrite each other when the account list is saved, so one of them silently disappears. The tracker's logging does nothing, so diagnostic messages are lost. All three should work: settings should survive restarts, every account in the list should be kept, and log messages should actually reach the log file.

Save already writes RefreshRate_min, MainFormWidth/MainFormHeight, Opacity, IgnoreDeleted and HideOnAction, the last three as strings via ToString, but there is no counterpart to read them. I'm adding a Load on the same class that reads each value with the current field as the default. That way a value missing from the registry, such as on a first run, keeps whatever the field already holds. The numeric ones come back as ints. The string ones need double.Parse and bool.Parse, which mirror how Save formats them. Opacity goes through the current culture both ways, so a round trip on the same machine should hold. Where Load gets called still needs a look.

For accounts, the value name is currently AccountName, so duplicates collapse to the last one saved. Saving already calls ClearValues first, so I can switch to numbered value names from a running counter without leaving stale entries behind. The loading side has to stop treating the value name as the account name. It probably already rebuilds each account from the stored hash, but I need to check that. Older registries keyed by name would still load as long as loading only enumerates values.

Tracker.Log is an empty body, and the main form's TestLog will now route through the tracker. I'll return early when logging is not active. Otherwise I append to FilePath under the existing filelocker, writing prerows blank lines, then the message, then postrows blank lines. The lock matters because the new timer-driven file deleter can log from pool threads. A test should round-trip the settings, save two same-named accounts and get both back, and check the blank-line padding in the log.